The ExponentialBackoff message class and its nested Builder do not compile. Their methods read and write message state, the shared default instance and the parser, but neither class declares these. Restore the missing state so the type builds and behaves like the other generated messages.

Right now ExponentialBackoff has parsing, builder and accessor members that refer to initial_, max_, multiplier_, memoizedIsInitialized, DEFAULT_INSTANCE and PARSER. The Builder likewise refers to initial_, max_, multiplier_ and the lazily created initialBuilder_ and maxBuilder_. None of these are declared, so the class cannot build. I am matching how the related messages (Subscription, ReceiveMessageRequest, SystemProperties) declare the same kind of state. Each Duration field gets a plain Duration slot plus a SingleFieldBuilderV3 on the builder side. memoizedIsInitialized starts at unchecked((byte)(-1)), meaning "not computed yet". The statics stay internal so the parser and builders can reach them.

DEFAULT_INSTANCE has to be assigned before anything requests a builder, so the existing static initialization order probably still needs a look. A test should round-trip initial, max and multiplier through the builder and the parser, and check that the default instance reports unset durations and a zero multiplier.